When selection state is copied from one catalog to another in AppController, the temporary variable for a title's source location is named `source0`. The name is easily confused with the `source` object and makes the copy loop harder to read. The variable should get a descriptive name, and behaviour must stay the same.

The loop over titles copies three things from `source` to `destination`. If the title is selected, it moves into `destination.SelectedEntries` and leaves `DeselectedEntries`. If it is deselected, the opposite happens. In every case, if `source.SourceLocations` has an entry for the title's Id, that entry is written into `destination.SourceLocations`. The out variable for that lookup is called `source0`. The name is unclear. It sits right beside the `source` parameter and reads like a second source object rather than a location string. I'll rename it to `location`, which says what the value holds.

This is a rename only. The TryGetValue call, the Id key and the overwrite into the destination map all stay as they are, so no behaviour changes. I could inline it with `out var`, but that might not match the language version used in the rest of the file, so I'll keep the separate declaration. The name `location` should not clash with anything else in this method, but I still need to check the enclosing scope. No new test is needed. Any existing test of location copying should still pass.